The detonator components react on their own to bullets, raycast hits and strong blasts: each spawns an explosion and pushes OnDetonatorForceHitRange damage to the player and enemies within 300. They should only hold the per-explosive blasted and possible flags that level starts and stories reset.

Today DetonatorInstantiation is a full explosive. OnTriggerEnter with a bullet or missile tag calls Blast, and so does OnRaycastWeaponHit. OnDetonatorForceHitRange and OnMissileHitRange also call Blast when the damage is above 30000. Blast instantiates the explosion transform, sets the flags, then sends damage of 3,000,000 / d² − 30 to every player and enemy in range. The numbered subclasses override IsPossible and SetBlasted only to point at their own statics. Number 1 has no possible flag and uses !beenBlasted1. I want these classes to be pure flag holders, so I drop the trigger, hit handlers, Blast, the explosion field and the virtual hooks.

With no virtuals left, inheriting from DetonatorInstantiation gives the numbered classes nothing. I make each one derive from MonoBehaviour, which means it now needs UnityEngine imported. Each keeps its static NonSerialized fields, and the possible flags keep their true defaults.

Prefabs that assign explosion probably lose that reference, and that still needs a look. Tests that shoot a detonator and expect damage or flag changes must go. A test should check that a bullet hit leaves the flags untouched and that a level start still resets them.